Adding a port to a network element sometimes hangs the editor. After ports are removed, the next add can clash with an existing port name, and the search for a free name never ends. Adding a port should always finish quickly with a unique name.

FindAvailablePortName first builds a name from the first format and the count of ports of that type. If that name is already taken, it loops and formats collisionFormat with number and collision, incrementing collision each time. The loop only ends if the name changes between passes. The collision formats probably have a single placeholder, so {0} takes number on every pass and collision is ignored. Once a removal makes the count point at a name that still exists, the loop repeats forever.

I'll pass only collision to collisionFormat so each pass produces a new candidate. I'd rather not add a second placeholder to the format strings, and the doc comment needs to say the counter replaces the number. The format strings still need a look to confirm that {0} is their only placeholder. A test should remove the first port and add one, then remove the port that was second and add one. It should check that this finishes within a timeout and that all three names are distinct.